The `aaaa` MonoBehaviour has a few spots that are hard to read, though they behave correctly. An array is allocated and then thrown away at once. Rotation arguments are written as double negations divided by 1.0f. A local variable has a meaningless name. A line carries a stray extra semicolon. The wanted outcome is cleaner code that behaves exactly the same, so later edits are less error-prone.

In `Start`, `Ana.radar_texs` gets a fresh `Texture[30]` and is then reassigned to `texs` on the very next statement. The first allocation is dead work, and it misleads a reader into thinking the array size matters. In the angle clamping, `-(-x) / 1.0f` and `-(-max_aci2) / 1.0f` are just `x` and `max_aci2`. Writing them plainly keeps the same rotation while making the intent visible. In `Update`, the variable `aaa` holds `Ana.ok_i + 1` clamped to 11. Renaming it `siradaki_ok` ("next arrow") says what it is. The variable still isn't used after the block, and I'm leaving that alone. The `;;` after `yontusud_c += Time.unscaledDeltaTime` is an empty statement, and one semicolon is enough.

I'm choosing plain simplification over deeper restructuring so the behaviour stays exactly the same. The negations and the divide by 1.0f are exact for floats. Dropping the allocation changes nothing, because nothing reads the array between the two assignments. Sibling scripts get the same kind of tidy-up: the redundant `Ana.mygames_texs` allocation, the empty constructors, and the float literals. A quick play check should confirm that tilt clamping past `-max_aci` and `-max_aci2` and the radar textures look unchanged.